The entity data-subtype enum has many names for the same kinds of body, and call sites each pick a different one for solids, sheets and faces. This makes subtype checks inconsistent and easy to get wrong. Each kind should be referred to by one name everywhere.

Here, entity nodes whose Tag is the string "ES_gen_footprint" are skipped, so GTK/CAT footprint data is rejected and only geometry is kept. A remaining node goes into the transform path only if GetEsDataSubtype() returns Parasolid_Subtype or Parasolid_OverAllBounding_Subtype. Parasolid_Subtype is one of several names that different call sites use for a solid body. Elsewhere the same meaning appears as BODY_STYPE, ESDATASUBTYPE_SOLIDBODY, ES_SOLID, enSub_Solid and others. Because each file picks its own name, the checks are hard to compare and easy to get wrong.

I am moving every solid check to ESDATASUBTYPE.Solids, and sheet and face checks to Sheets and Faces, so each kind has one spelling. In this method I only replace Parasolid_Subtype. I leave Parasolid_OverAllBounding_Subtype alone, because it is a different kind and should still enter the same path. I am not changing the footprint-tag test or the transform logic. A test should check three cases: an untagged solid node is still transformed, a footprint-tagged node is still skipped, and the overall-bounding subtype is still accepted. Other files that use the old names still need a look.